Clean up naming and small redundancies across the library. Misspelled locals such as "seachString" and "couditions", vague temporaries like "tempResult", and a throwaway "result" variable in the end-user action translation lookup make the code harder to read. Behaviour must stay exactly the same.

In the authorization helper, the translation method looks up endUserActionTag through EndUserActionResource.ResourceManager.GetString. If the lookup is null or empty, it falls back to the tag with an asterisk appended. Otherwise it uses the translation. It stores that in a local named result and returns it on the next line. The local adds nothing, so I return the conditional expression directly. I keep the String.IsNullOrEmpty check and the "{0}*" format unchanged so both null and empty translations still fall back.

This is part of a wider readability pass. I fix spellings in the search model and the command helper, and I rename tempResult to row and tempArticleNumbers to articleNumbers. Each rename has to cover every use in its scope, or the build breaks. A test only needs to confirm that a translated tag returns its translation and that a missing one returns the tag followed by "*".